The doc comments in the example meta jobs file still carry bare job codes such as "J35" and "J43". Readers can't resolve these codes, and they clutter the descriptions. The comments should describe the options menu and the dialog settings panel in plain words, with no job-number prefixes, so they match the rest of the example code.

Two summaries in this file start with job tags. The one on BuildOptionsMenu opens with "J35, J43:", and the one on BuildDialogSettings opens with "J35:". The text after each tag already says what the code builds: the main panel's Options button and its video, gameplay, difficulty, controls and privacy panels, and the dialog scene's speed and auto-advance panel that fades in when the pointer comes near. So the tags add nothing a reader can use. Dropping them and capitalising the first word that follows is enough, and the rest of each sentence stays the same.

This is comment-only. No code paths, names or signatures change, so there is nothing to test beyond the project still compiling. The same cleanup belongs in the sibling example files: the map sub-scene header, ExampleGame.NewGame, the campaign header, the stage list in ExampleAssets and ExampleToolsJobs. Otherwise stray job codes would remain elsewhere. In ExampleGame.NewGame, I reword phrasing that only made sense with the tag: "J3 from the title menu" becomes "A new game from the title menu".